The auto-equip step in the team unit list fills a pilot's empty main and sub weapon slots. The filter helpers it relies on now need to be told explicitly which kind of slot they are filling. Auto-equip should keep filling both slots, choosing each weapon with that slot in mind.

Today, for each unit with a Girl assigned, the loop calls TeamAutoFilter.MainArmsSet(girl, i) when Arms[0] is null and TeamAutoFilter.SubArmsSet(girl, i) when Arms[1] is null. A non-null result sets retFlag. The TeamAutoFilter selection helpers are gaining a third boolean argument, so these calls no longer match and must pass it. I pass true for the main-slot call and false for the sub-slot call. That value most likely marks whether the pick is for the primary slot, but I still need to confirm what the parameter means in TeamAutoFilter. Each call site already knows which slot it is filling, so stating it here is clearer than having the filter guess from the index or the method name.

The rest of the loop stays as it is: the null checks on Arms and Girl, the handling of the result, and the same-iteration robot note. Any other callers of MainArmsSet and SubArmsSet elsewhere in the project still need a look so they pass a consistent value. A test should run auto-equip on a unit with both slots empty and confirm the following:
- Both slots get filled when suitable arms exist.
- retFlag is set.
- A unit without a Girl is skipped.
- A slot that is already filled is left alone.